On Mono the captcha image comes out with no text at all. libgdiplus does not implement the perspective warp, so the glyph path ends up empty. On that platform the code should instead be drawn unwarped, so the image stays readable. Separately, setting a font family should validate the name that was passed in.

Today the drawing code builds the text as a GraphicsPath and calls path.Warp with the corner points, rect, an identity matrix and WarpMode.Perspective. It then fills that path in ForeColor. On Windows GDI+ this distorts the text. On Mono's libgdiplus the warp is missing and leaves the path without extent, so nothing visible is drawn. My plan is to warp a clone of the path and keep the clone only when GetBounds().Width is greater than 0; otherwise I fall back to the original path. I prefer this over checking for the Mono runtime, because it tests the actual outcome and still works if libgdiplus gains a warp later.

In the family name setter, the test font is built from this.familyName, the old field, instead of the incoming familyName. That means it validates the wrong name, so I'll use the parameter. A test should show that the rendered image has non-background pixels on Mono.